Two crashes affect the page's parameter handling. A bound row whose ParmCodeContent is empty (DBNull) throws instead of being treated as an ordinary parameter. The loop over aom throws whenever a calculation adds keys during the loop. Both paths should run to completion without throwing.

In the text-box loop, I read ParmCodeContent from the BindRow and pass it straight to Convert.ToInt32. When the column holds DBNull, that call throws, so one row with no value aborts the whole pass. The value only matters as 1 or 2, which means "send even when hidden". Treating null as 0 makes such a row an ordinary parameter: it is sent when visible and skipped when hidden. I check for DBNull explicitly rather than catching the exception, because other bad values should probably still surface.

In the second loop, the existing comment already says WinParmCal may call SetEditorByCalReturn, which can add to aom while the foreach runs. Changing the list during enumeration throws. I iterate over a snapshot copy instead. Keys added during the loop are therefore not visited in this pass, which I think is acceptable, but the callers still need a look. Tests should cover a hidden row with a DBNull value being skipped, and a calculation that appends to aom finishing without an exception.